In the fitting placement classifier, the side vector computed from the curve normal and the tray axis is called `fallbackRight`. That name is misleading: this vector is the main side direction, not a fallback, and it is returned negated for the non-primary preference. The code should be renamed so it reads as what it does, with no change in behaviour.

Today the method builds the side vector from the normalized curve normal crossed with the normalized axis. If that is parallel, it tries BasisZ crossed with the axis, then BasisY crossed with the axis. It returns null when all three fail. Otherwise it returns the vector for FittingDirectionPreference.Primary and its negation for the other preference. The comment above already calls this "the side direction". The variable name `fallbackRight` suggests it is only used when something else fails, and that it always points right. Neither is true, because the result can be negated.

I'm renaming it to `sideDirection` so it matches the comment. I'm not restructuring the chain of fallbacks, because the ordering and the null return must stay exactly as they are. This is a pure rename with no caller impact. The example in the comment should still hold: axis +X with normal +Z gives +Y for Primary and -Y otherwise.